Parts of the monitor code are hard to read. In the loop that drops devices after items are deleted, a flag called `remove` is set to true when a remaining item still uses the device, so it means the opposite of its name. The saved window item is held in a variable called `c`, and the initial value lookup carries a redundant cast. Rename these to match what they mean, without changing behaviour, so later edits are less error-prone.

After items are deleted, the code walks each deleted item and sets a boolean to true if any item left in `items` shares its `dev`. It calls `devices.RemoveDevice` only when that flag is false and `devices.Contains` the device. The logic is right, but the flag is named `remove`, so `!remove` reads as "don't remove" when it actually means "no longer in use". That is easy to invert by mistake. I'll call it `used`; the condition then reads plainly, and the existing comment about a device staying registered already matches it. In the load path, `c` holds the result of `MainWindow.AppWindow.GetActual()` so it can be passed back to `SetActual` after `OpenDevice` may have switched the active item. I'll name it `current`. The trend load code has the same save-and-restore block with the same `c`, so I'll rename it there too to keep them consistent.

The `(short)0` cast in the `GetStrValueFull` call looks like noise, because a constant 0 converts implicitly to short. I still want to confirm that `GetStrValueFull` has no overload taking an int or another numeric type at that position. Dropping the cast could otherwise pick a different method. None of this should change behaviour. The check worth keeping is that deleting the last item using a device removes that device, while deleting one of two items that share a device keeps it registered.